In the Modify path of this maintenance page, the local names used when rebuilding the tree model from the options page are confusing. One has a leading underscore like a field, and the other is a misspelled "opionsModel". Rename them so the block reads clearly. Behaviour must not change.

Right now, in Modify mode, the code calls model.FindPreviousPageModel(typeof(OptionsPageModel)) and stores the result in a local named _model. If that is not null, it casts it to OptionsPageModel as opionsModel. It then creates a new XmlTreeModel and loads it from ComponentsToUninstallInModifyXmlData with InstallationMode.Uninstall. The underscore prefix usually marks a member field, which makes _model easy to confuse with the surrounding model. opionsModel is just a typo. I'll rename them to prevAbsPageModel and prevModel. Those names say the value is the previous page model, first as the abstract type and then as the concrete one.

This is a pure rename inside one block. The null check stays the same, as do the cast, the new XmlTreeModel, the LoadFromXmlData arguments, and the fallback of keeping the earlier XmlTvModel. Both locals are declared in this scope, so nothing else needs to change. I'm not switching to an `as` cast, because that would be a behaviour tweak beyond the stated goal. Existing tests for Modify loading should pass unchanged.